The pass test that compares a plain fresh copy of Targeting with one started under the "nopriority" and "shootdowned" switches also checks the live, already-running copy's switch state. That check depends on how the process happened to start, not on the behaviour under test. The test should rely only on fresh copies.

Before building its two fresh copies, the test asserts that neither Targeting.Off nor Targeting.ShootDowned is set on the running copy. The comment says the running copy started without them. That is a claim about process-wide state, not about the feature. FreshCopy writes dev switch files through ModGame.DevFile before it loads an assembly. So whether the running copy saw those switches probably depends on which test first started the mod and what files were present then. Test order or a shared run could break the check for reasons that have nothing to do with targeting.

I am dropping the assertion rather than resetting or restarting the running copy. The comparison already isolates what matters: the fresh "off" copy must report Off and ShootDowned as true, and the plain copy is the baseline. Those checks stay. The same kind of start-state check should come out wherever else a test asserts on the running copy's start-up switches, as with DevNpcTiers.